The app-rating prompt records the user's choice inconsistently across screens. This fragment logs Yes, Later and No, while other screens use RateLater, RateNever or Overlay for the same decisions. Every rating prompt should record one agreed set of outcomes: rate now, remind me later, or never. That way the stored status means the same thing wherever it was set.

In this fragment's rating dialog, the Rate button calls SetAppRateStatus with AppRateStausEnum.Yes before it opens the store page. Remind Later records Later, and No records No then sets DismissPopup. The dismiss listener records Later unless DismissPopup was set. Another view uses RateLater and RateNever for the same choices, and the main activity uses Overlay. So one user decision can end up as several different values. Anything that reads the status later probably has to treat each synonym separately.

The enum is being reduced to RateNow, RemindMeLater and Never, so the old member names here go away. I map Yes to RateNow, Later to RemindMeLater in both the button and the dismiss path, and No to Never. The other views get the same three values. The dismiss fallback has to stay at RemindMeLater so it matches the explicit button. I still need to check any code that reads the stored status, and any persisted values written under the old names. A test should pin that each button, and a plain dismiss, stores the matching new value, and that No followed by dismiss stays Never.